The V3.6 message-pull converters no longer build reliably. The custom-data notification converter and its sibling converters (Connect, GetScreen, GetData, DeleteObject and others) refer to message and SDK interface types by short namespace names such as ReqNotifyCustomDataNS and DevReqExtNotifyCustomDataNS. These names are probably ambiguous or bind to the wrong types now that both the SDK interface types and the MessagePull 3.6 device message types are in play. Each converter must unambiguously take the device message and produce the SDK request, and the reverse for replies, so that the library compiles and copies the right fields.

Right now ToReqSdkIF takes a DevReqExtNotifyCustomDataNS.DevReqExtNotifyCustomData and builds a ReqNotifyCustomDataNS.ReqNotifyCustomData. ToResMessage goes the other way for the reply. Both name their types only by the short per-message namespace, so the compiler has to resolve them through whatever using directives and enclosing namespaces apply. The SDK side lives under an IF namespace. The device messages live under MessagePull3_6Library.IF. The two sides probably share a naming scheme, so leaving resolution to the compiler is fragile: a name can become ambiguous or silently bind to the wrong side. The rule tables and the CopyValue calls are fine. Only the type references are at fault.

I will qualify every type explicitly. SDK request and reply types become IF.ReqNotifyCustomDataNS and IF.ResNotifyCustomDataNS. Device messages become MessagePull3_6Library.IF.DevReqExtNotifyCustomDataNS and DevResExtNotifyCustomDataNS. This covers the signatures and the output construction. I considered dropping or reordering using directives, or adding using aliases. Either would be lighter here, but it would rely on per-file import state that differs across the converters and could break again the next time a namespace is added. Full qualification is verbose but local and obvious.

The same edit applies to the other V3_6 Convert classes, including Connect, GetScreen, GetData and DeleteObject. The custom-data notification event needs an argument type with IPAddress as a string and Request, Response and FunctionVersion typed against the IF namespace, so the handler delegate has something concrete to refer to. Callers of these converters may also use short names and still need a look. A test should check that the project compiles. It should also check that ToReqSdkIF carries CustomValue and the identity fields across, and that ToResMessage sets Result on the device reply.